When a gacha pick lands a stackable item in a slot that already holds that item, the hero's pick product list can end up with two entries for the same slot. The shop test should cover this case, so that the result of a pick merges into the existing slot and no duplicate appears.

Right now the ShopTests pick scenario sets the hero's Dia to 1000, presses the pick button and confirms in PopupGachaDetail. It then checks that "PickProduct" is sent, that Dia drops to 900, and that some entry in PickProductList has SlotNo 10 with SlotItemId 21001. The list starts out with nothing in those slots, so the test never covers the case where the response names a slot that is already filled. If the client code that applies the response appends entries instead of updating the matching slot, a second SlotNo 10 entry would slip through, because the Exists check passes either way.

I'll prefill PickProductList with InventorySlot entries for slots 10 and 11. Each gets SlotItemType 2, a HeroItem with ItemId 21001, and Count 1, to match what the draws return. After RunUntil, I'll assert that exactly one entry has SlotNo 10. That pins down that the slot is updated in place. The popup text check on Gacha_PopupItemBox stays the same. The handler that merges the response into the list probably needs a look too.